Setting a new password for a local user currently works for any matching account name, even when that user already has a password. The operation is meant only for setting a first password on accounts that have none, so other accounts should be refused.

Right now the lookup takes active local users, meaning not deleted and with no PrincipalGuid. It picks the first whose Name matches userName, ignoring case, and never looks at the stored password. If nothing matches, it returns InvalidLogin with "Failed to validate operation. User with such name and password does not exist." I want the match to also require that PasswordEncodeHelper.DecodePassword(u.Password) is null or empty. A user who already has a password then falls into that same InvalidLogin branch. The message already speaks of name and password, so I don't need a new status or text.

The SetNewPassword loop in the other file uses the same name match, so it gets the same extra condition and the two paths stay in step. Other callers may need a look. I still need to check that DecodePassword copes with a null or empty stored value. Tests should cover three cases: an empty-password user can set a password, a user with a password gets InvalidLogin, and the name match still ignores case.